On systems whose decimal separator is a comma, a saved font size such as 10.5 is written as "10,5". That breaks the comma-separated font string and stops it from loading back. Font sizes should round-trip the same way on every culture.

FontToString builds four comma-separated fields: family, size, style and unit. Style flags are already joined with "|" so that style cannot add an extra comma. The size, though, comes from font.Size.ToString(), which follows the current culture. Under a culture like German, a fractional size becomes "10,5", which pushes an extra comma into the string and shifts the style and unit fields. Even without that split, the reading side used culture-dependent float.TryParse, so a dot written on one machine would not parse on another.

I could swap the field delimiter, but that changes the saved format. Instead I format the size with CultureInfo.InvariantCulture, so it always carries a dot, and I note that in the comment. The parser in the other file has to match: it parses with NumberStyles.Float and InvariantCulture. A test should set a comma-decimal culture, convert a 10.5pt Bold|Italic font to a string and back, and confirm that the size, style and unit survive.